When a stone hits the reflecting object, the collision handler names its surface-normal vector `radian`. That name is misleading, because it is a unit direction and not an angle. The reflection logic should read clearly for anyone maintaining it, with no change in behaviour.

In OnCollisionEnter, when the collider is tagged ComStone or OurStone, the code takes transform.position, sets its y to the contact point's y, and normalizes the vector from that point to the contact point. The result is a horizontal outward normal from the object's centre to where the stone touched. It is then logged and passed to Vector3.Reflect, and the reflected velocity is scaled by 1.5f. The variable holding it is called `radian`, which suggests an angle measure. That misreads what Vector3.Reflect expects, which is a normal.

I'm renaming the local to `normal` everywhere it appears, including the Debug.Log call and the Reflect call. Every computation stays identical. This keeps the meaning obvious without reshaping the logic. The rename is local, so nothing else in the project needs updating. A test, if one exists, only needs to confirm that reflected velocities are unchanged.